The widget, panel and entity classes in this file still use the old names for the screen renderer interface and the camera/viewport type. Other parts of the project, such as the new results screen, the status gauge and the encoder that implements the renderer, already use the new names. Because of the mismatch the project does not compile, and new widgets cannot override `DrawOverlay` with the renderer type they actually receive. Bring this file in line with the naming used elsewhere so the UI layer builds again and new widgets plug in cleanly. Keep layout and drawing behaviour exactly as it is.

Several places in this file are typed against `IScreenRenderer`. `ObjectPool<T>.Render` has two overloads that begin a `SpriteBatch`, draw items and call `batch.Accept(renderer)`. `Panel.DrawAllWith` passes the renderer to each visible child's `DrawOverlay`. `Widget` and `Entity` declare abstract drawing methods. `Entity.RunDrawEffect` forwards to an optional draw-effect delegate. `AnchoredPanel.X` reads the camera as an `IViewport`. Elsewhere the project has moved on. The encoder class now implements `Renderer2`, and new widgets such as the status gauge labels override `DrawOverlay(Dialog, Renderer2, ...)`. Those overrides cannot match an abstract method that takes `IScreenRenderer`, so the fix has to happen here.

The simplest answer is to rename consistently: every `IScreenRenderer` parameter becomes `Renderer2`, and the local in `AnchoredPanel.X` becomes `HitTestTarget`. That local only uses `Left`, `Width` and `Right`, so the camera type probably exposes those under the new name; I still need to check that `SessionRunner.Instance.Output.Camera` is declared with that type. A thin adapter that keeps `IScreenRenderer` alive and forwards calls to `Renderer2` is another option. It would add a second name for the same thing and leave `Widget.DrawOverlay` still out of step with subclasses, so I won't do that.

I'm renaming the nested enums in the same pass, to `AnchoredPanel.VerticalAlign2` and `AnchoredPanel.HorizontalAlign2`. The entity delegates also get new names: `UpdateEffectHandler` becomes `MovedHandler` and `DrawEffectHandler` becomes `ActionHandler`, which now takes `Renderer2`. The member names stay as they are: `VAlign`, `HAlign`, the public `VerticalAlign`/`HorizontalAlign` properties, and the `UpdateEffect`/`DrawEffect` fields. Enum members keep their values and order (`Top`, `Bottom` and `Left`, `Center`, `Right`), so switch behaviour in `X` and `Y` does not change. The short constructor still defaults to `Left` with `PanelWidth` set to `UnsetValue`, and `ColorBar` still anchors to `Top`. The `EntityHandler` delegate is left alone.

Behaviour should not change at all. `X` still returns `view.Left` when the width is unset, centres with `(view.Width - PanelWidth) / 2.0f`, and otherwise aligns to `Right - PanelWidth`. `Y` still picks `Camera.Top`, or `Camera.Bottom - Height` for anything that is not `Top`. `RunDrawEffect` still multiplies alpha by the owner's `ProgressFraction` and does nothing when no effect is set. `RectItem.DrawOverlay` stays empty and only its signature changes.

Every override of `DrawOverlay` and `DrawEntity` in other files has to use the new renderer type too. So does any code that names `AnchoredPanel.VerticalAnchor`/`HorizontalAnchor`, and anything that assigns lambdas or methods to the entity effect delegates. A delegate whose body names the old types won't compile, so the compiler will point to those sites. I'll search the project for the old identifiers instead of relying only on build errors, because string-based reflection or serialized enum names would not show up in a build.

There is almost no logic here for a test to pin down beyond the build succeeding. One check is worth having: construct an `AnchoredPanel` with each horizontal alignment and a known width, and assert that `X` matches the camera's left, centred and right positions, and that `Y` follows top versus bottom. Another checks that a `Widget` subclass overriding `DrawOverlay` with `Renderer2` is called from `Panel.DrawAllWith` for visible children only. Together these confirm the rename kept the dispatch and maths unchanged.